The shop window clears each page grid by hand, one item at a time, while the stage and supply boards do the same work their own way. It also quietly clamps bad page numbers and skips items whose page number is out of range, which hides broken shop data. I want shop rebuilding to use the grid's own clearing, and bad data to fail loudly instead of disappearing.

Right now `ShowPage` clamps `nPage` into the range of `m_uiGrid` and only touches `m_uiPageBtn[i]` when `i` is inside that array. The refresh handler empties every `UIGrid` by calling `RemoveByIdx(0, true)` in a loop until `GetItemCount()` reaches zero. It then works out the page from `pageNum - 1` and drops any item whose page is negative or past the last grid. The same hand-written clearing loop shows up in the supply and stage boards. So I am switching all of them to the grid's `CleanUp` in one go, rather than adding a shared helper, which would only duplicate what the grid already offers.

I am also removing the guards. With them gone, `ShowPage` assumes callers pass a valid index and that `m_uiPageBtn` has at least as many entries as `m_uiGrid`. Both of these still need a check against the prefab and every caller. A shop item with a `pageNum` of 0 or beyond the grid count will now throw instead of vanishing without a sign, so the shop data should be checked too. I also need to confirm that `CleanUp` destroys the removed items the way `RemoveByIdx(…, true)` did, so refreshing twice does not leak objects. A test should cover refreshing the shop repeatedly with items on every page: each grid should hold exactly the current items, and only the selected page's button should be disabled.